Two bugs in the unit view. Units that have no weapon manager throw a null reference when their dead inventory pack is removed, even though the weapon manager is meant to be optional and is null-checked everywhere else. Separately, a smooth turn towards targetTurn finishes based on whether the unit faces lookRotation, not targetTurn. So it can snap early or keep turning when the two differ. Both should behave correctly.

In RemoveLootObject the code destroys deadInventoryPack's game object, nulls the field, then calls weaponManager.Cleanup() unconditionally. The weaponManager is fetched with GetComponent and cast with as, so it is null on units that lack the component. The comment in the setup code even admits RemoveLootObject is the one place without a null check. I'll guard the Cleanup call the same way the other uses do and fix that comment so it no longer names an exception. Skipping Cleanup when there is no manager is fine, because there is nothing to clean. The pack destruction happens before the guard and is unchanged.

The smooth-turn bug is in LateUpdate. While smoothTurning is set, it slerps thisTransform.rotation towards targetTurn, then stops the turn using the no-argument IsEqualRotation(). That helper compares only yaw against lookRotation within 2 degrees, so the end condition tests the wrong target. If lookRotation already matches, the unit snaps to targetTurn at once. If it never matches, smoothTurning may never clear. Changing the no-argument helper would break its other meaning, so I'll call the two-quaternion form with targetTurn and the current rotation. I still need to check that this form compares in a way that fits the turn. The no-argument helper's comment also needs to stop claiming LateUpdate uses it to end the turn.

A test should remove loot on a unit without the weapon manager and expect no exception. It should also check that a smooth turn ends at targetTurn no matter what lookRotation is.